The code that finds the net.ERP shortcut files under the user's Start Menu programs folder builds paths and pulls out file names by hand, with hard-coded backslashes. This is fragile and hard to read. It should use the standard path helpers, and behaviour should stay the same.

Right now the folder is built by appending the literal "\FENRINIA\net.ERP" to the Programs special folder path. Each file name is then cut out with Substring, using LastIndexOf on a backslash. It works on Windows, but the manual index arithmetic is easy to get wrong. It also silently assumes a particular separator and that the base path has no trailing slash. I'll replace the concatenation with Path.Combine over the three segments and the Substring logic with Path.GetFileName. These are the idiomatic helpers, they state the intent directly, and they handle separators consistently. I'm not changing anything beyond this.

The switch still matches on exact names like "net.ERP Admin.appref-ms", so the extracted name must be identical to what the old code produced. For full paths from Directory.GetFiles it is. A test should list a folder holding the expected .appref-ms files and check that each one reaches its matching case. It should also confirm a missing folder still throws into the surrounding catch the same way.